Saved dates such as the daily check-in day, the offline time, the free lottery date and the item unlock time are written and read using the phone's current culture. A save made under one locale can fail to parse, or parse wrongly, under another, for example German. Dates should read back the same regardless of the phone's language setting.

Right now the CurDialyTime getter parses the PlayerPrefs string with DateTime.Parse using the current culture. If nothing is saved, it falls back to _CurDialyTime.ToString(), which starts as DateTime.MinValue. The setter stores _CurDialyTime.ToString() after resetting CurDialyGot. Both directions depend on the thread culture. A string written under one locale's date order or separators probably won't round-trip under a locale like de_DE. It may throw, or it may swap day and month. I'll format and parse with CultureInfo.InvariantCulture on both sides, including the fallback default. That is simpler than switching to ticks or an ISO format, and it keeps the existing key and the existing string-based storage.

The same pattern exists in GameRecordData (OfflineTime, CurFreeLotteryDate), GameItemRecordData (NextUnlockItemTime) and the coin free-get popup's LastRefreshTime, so those need the same treatment. Test helpers that seed CurDialyTimeStrSaveKey have to write invariant strings too. A test should run the game with LANG set to de_DE.UTF-8 on a yesterday-dated check-in save. It should assert that there is no exception and that the day count advances to 2.